When an OLabel's text carries font markup such as <font color=...> tags, the label paints the raw tags to the user. Such labels should show only the readable text, with the tags left out. Labels without markup should look exactly as they do now.

Right now OnPaint just calls base.OnPaint, and then draws the border unless _borderColorStyle is None. A WinForms Label draws its Text exactly as given, so any <font ...> markup put into Text shows up on screen. I want to keep the normal path whenever there is no markup, so I only leave it when Text contains "<font" (case-insensitive). In that case I strip every <...> tag with a regex and draw the plain text myself with TextRenderer.DrawText, left-aligned and vertically centred. I draw in ForeColor when the label is Enabled or DisableColor is empty, and in DisableColor otherwise. I am not trying to honour the colours in the markup; the summary now says the tags are simply not shown.

After the text, the border code runs the same way in both paths. One trade-off: the custom path ignores TextAlign, AutoEllipsis and the other base rendering options. Also, once "<font" is present, any other angle-bracketed text is stripped too. A test should check that "<font color=red>abc</font>" paints as "abc" and that plain text still goes through the base paint.